The HUD layout test confirms that a dragged map button ends up where the player put it. It does not check the small map preview that sits next to that button. If the preview stopped tracking the button's new position, the test would still pass and players would see the preview stranded. The test should also cover the preview following the moved button.

In the current test, the scene is built with a "default" button plus two movable buttons, "magicbutton" and "mapon", each carrying config_movebutton. The test then drags with a series of touch frames and asserts the final positions: "magicbutton" at (0.5, 0.4) and "mapon" at (0.76, 0.75). Nothing in the scene represents the map preview, so the link between the preview and "mapon" is never exercised. I'll add a "prevmap" object with config_prevmap and point its referpos at the "mapon" transform. It belongs in the same Host.Build block, right after "mapon" is created, so GameObject.Find resolves and the preview exists before any drag.

Putting this in the existing test reuses the same drag sequence rather than duplicating it in a new test. For the expected value I'll assert the preview's localPosition, not its world position. "mapon" ends up 0.26 and 0.25 from 0.5 on each axis, so I expect (0.26 × 18, 0.25 × 10, 0). That reads as the button's offset from the centre scaled into the preview's local space. I still need to confirm those factors against config_prevmap. Writing the expectation as those products keeps the dependence on the button's final position visible.